When the log file's folder does not exist, or the file otherwise cannot be written or deleted, calls to LogProvider's Push, PushWithoutDateTime, PushBlank, Flush and DeleteFile should not hang or blow up the caller. Logging is secondary, so a failing write should quietly skip that operation.

Right now each of these methods catches any Exception and then calls itself again with the same arguments: DeleteFile retries DeleteFile, Flush retries Flush, Push re-pushes the same record, and so on. When the failure is lasting, such as a missing directory, the retry fails the same way. That gives unbounded recursion that probably ends in a stack overflow, and a catch cannot handle that. So a logger meant to be harmless can take the whole process down.

I am replacing each recursive retry with an empty catch and a short comment. The comment says the record or line is dropped, or the file is left as it is. I considered a bounded retry, but an immediate retry has no reason to succeed, so it only adds delay. Dropping one log line is acceptable. The test should build a LogProvider on a path under a random, nonexistent folder. It should call all five methods without throwing and check that GetAllStrings returns null.